The window ID enum now uses new names such as eSacrifice_psy and eGift. The sacrifice manager still refers to the old names: WND_PSYCHOLOGICAL, WND_TONGLING_LIST and WND_WELFARE. Its red-dot prompts need to use the new IDs so the project builds and the welfare/gift window keeps getting prompt updates.

Today UpdatePrompt in SacrificeMgr recomputes prompts for WND_PSYCHOLOGICAL and WND_TONGLING_LIST. Both calls pass updateUI as false, so neither path notifies a window. UpdatePromptByWndID calls UpdatePromptData. When asked to update the UI and the data reports a change, it sends MSG_WELFARE_UPDATE_PROMPT to WND_WELFARE and then refreshes the current frame prompt. The other managers (mercenary, friend, mail, sprite and others) are moving to the same renamed IDs, so these old names must go here too.

The psychological window maps to eSacrifice_psy. The welfare target becomes eGift, and the message ID and the updateUI-and-changed condition stay as they are. I still need to check which new ID belongs to the tongling list. If I give it eSacrifice_psy as well, that entry gets checked twice and the list loses its own prompt. A test should confirm that eGift receives the welfare prompt message only when updateUI is true and something changed. It should also confirm that each sacrifice window's prompt is computed under its own ID.